The hierarchical and bicluster results are each split across a data base class and a thin result subclass that only wraps it. Fold each pair into a single serializable result type so there is one class to read, save in sessions and restore. Every caller, including the cluster-cut dialog, should keep working.

The cut dialog calls ClusterData.CutDistance in two places. The first seeds distanceBox when the number radio button is the default choice. The second is in OkButtonClick, where the distance is computed from numberBox whenever the number option is checked. Both calls are guarded by nodes.Length > 0 and fall back to 0. Once ClusterData's contents move into ClusterResult, which now holds the trees, the orders and the cluster cuts directly, the static helper belongs there too. So these two calls become ClusterResult.CutDistance with the same arguments and the same guards. I am not keeping a forwarding ClusterData shim, because having a single type is the whole point of the change.

Other call sites have to follow. AnalyzeData now builds a ClusterResult directly. The serialization test casts the deserialized object to ClusterResult. Any remaining ClusterData or BiclusterData references elsewhere still need a check. The test should confirm that rowClusters survive a BinaryFormatter round trip, and ideally that CutDistance gives the same values as before for a given number of clusters.